When a pin's action is set to the control-code action (value 2), the device only receives the control frame. Nothing records that pin's action or direction value. The pin should keep its action and the value the code is built from, as other actions keep their per-pin parameter.

Right now, when IN_OUT equals 2, the handler builds a frame with head 0x7E and tail 0x7D. It parses channel_num into valType and calls Protocol.Control. That is the whole branch. The else branch sends a per-pin parameter, but the control-code branch never touches the pin's parameter state. Afterwards the pin probably still shows its old action, or none at all. I'll correct the comment so it describes the control code and the channel of the parameter row accurately.

The fix is a call to Protocol.setGpioParam(gpioNo, IN_OUT, channel_num) right after Protocol.Control. That way the pin stores action 2 together with the direction value. I'm keeping the Control call rather than replacing it, because the frame still has to go out. I still need to check what setGpioParam does with a value of 2 and whether its signature accepts these byte arguments. A test should select action 2 with a given direction. It should then confirm both that the control frame is sent and that the pin's stored action and value match the selection.